Gameplay and netcode are full of bare magic numbers. Examples are the count of crowd-character types drawn for disguises and NPCs (11 or 14), the "no character" sentinel in shot messages (65535), and timings and speeds. They are repeated across screens and can silently drift apart. The same values should come from one named source so that every mode stays consistent.

In this networked screen, non-sniper disguise types are rolled with Utility.Random.Next(11), while snipers keep SniperTypeMarker. When no one is hit, the sniper-shot message writes a raw (ushort)65535. The same 11, plus the royal 14, also appear in the assassin and thief screens. The death-race screen uses the same 65535 sentinel. If the sprite roster grows or the sentinel changes, one copy left behind would give clients an out-of-range type or a mismatched "no hit" id. That desync would be hard to trace.

I'll use Utility.CommonCrowdTypeCount for the disguise roll and NetGameSession.NoCharacter for the miss sentinel here. The other screens need matching edits. The reader side of SniperShot probably needs to compare against NoCharacter instead of a literal, so that still needs a look. NoCharacter has to stay a ushort so the writer's ternary picks the same Write overload and the wire format is unchanged. A test should pin two things: disguise types stay below CommonCrowdTypeCount for non-sniper slots, and a missed shot round-trips as NoCharacter.